A UIKey still fires its click when a CanvasGroup on it or on one of its parents is set non-interactable. For example, game over's Reset can be triggered while its panel is hidden. Keys should respect non-interactable groups the way a standard Selectable does, so that hidden or locked-out UI cannot act.

Right now UIKey.Click invokes click only when the key isn't disabled, the component is enabled, and the GameObject is active in the hierarchy. Nothing checks CanvasGroups. The game hides and locks panels by switching a CanvasGroup's interactable flag, as with game over's canvasGroup and the settings button's group in DisableBottomButtons. So a Return press, or any call that reaches Click, still goes through on a panel that is supposed to be inert. I'll walk from the key's own transform up through each parent. If any enabled CanvasGroup is not interactable, Click does nothing. A disabled group is ignored, which matches how a Selectable treats groups.

I won't honour ignoreParentGroups. It would mean stopping the walk at such a group, and these panels probably don't use it; that still needs a check. The class summary also needs updating. The test scene has to put each key inside the group that the code switches for it. A test should show that clicking game over's Reset while its panel is hidden leaves the level untouched. It should also show that the bottom buttons do nothing during the intro.